The multiplayer play test sets up and tears down its client session by hand: environment variables, host reset and start, scene load. Other tests probably repeat the same steps. It should use the shared client setup and restore that other tests use, so that state is cleaned up the same way everywhere.

Right now the test sets GLADE_SERVER to 127.0.0.1 plus the server port and GLADE_API to a dummy local address. Then it calls Host.Reset, Host.Start and Scene.Load(server: false). In the finally block it kills the holder and server processes, clears both variables and resets the host. That duplicates what ArmoryTests.Client and ArmoryTests.Restore probably already do. Keeping two copies means they can drift: if the shared helper starts setting another variable or restoring earlier values instead of nulling them, this test would fall behind.

So I'll call ArmoryTests.Client with the server address in place of the env-setting and startup lines. In the finally block I keep Host.Reset and add ArmoryTests.Restore after it. I still need to confirm that Client takes an address string and does the same Reset, Start and Load(server: false) sequence, and whether Restore already resets the host. The processes are still killed first. What the test checks stays the same: it joins, then a RemoteHero appears within 60 seconds.